The device info service still throws "not implemented" when listing device profiles, so the device info endpoint fails. The device monitoring screens also need to build device objects from stored rows, including disabled devices. The device list should return code, name, type, status, IP and port for every stored device.

QueryDeviceProInfos currently throws NotImplementedException. So any caller asking for the device profile list gets an exception instead of data. I want it to project every row from BaseDal.QueryData() into a DeviceInfoDTO. The fields to carry are DeviceCode, DeviceName, DeviceType, DeviceStatus, DeviceIp and DevicePort. The result goes back through Task.FromResult, because the data access here is synchronous.

The list is deliberately unfiltered. A disabled device such as one with status 0 should still appear, and a test should check that such a device shows up in GetDeviceProInfos.

The monitoring service's GetDeviceStatusDto also needs to build DeviceBase instances. With off set to 1 it has to include disabled devices, which is probably a case the enabled-only lookup through GetDevices doesn't cover. I'd rather not duplicate the reflection that resolves the communicator type from DevicePlcType. So I'm making CreateDevice public static, letting that service run its own filtered query and map rows through the same factory. A DevicePlcType that can't be resolved will still throw, because GetType is called with true, just as it does today.